The navigator bar leaves the details-view toggle button and the delete button enabled even when its bound list has no rows, so users can press them with nothing to act on. Both should be disabled whenever the list is empty, and re-enabled once rows appear.

Right now the myBindingSource setter just stores the BindingSource and passes it to bindingNavigator1. Nothing watches the row count, so przyciskZmianyTrybuPodgladu and bindingNavigatorDeleteItem stay enabled on an empty list. I want one helper that enables both buttons only when the source is non-null and Count is above zero. I'll call it from the setter for the initial state and from a ListChanged handler so the buttons follow adds, deletes and resets. The setter has to unhook the handler from the old source before hooking the new one. Otherwise a replaced source keeps driving this bar, and the handler gets attached twice if the same source is assigned again. A null source simply disables both buttons.

Because the bar's own delete item lives on the same list, it can disable itself on the delete that empties the list. That is the case the test should pin down. The test should delete down to zero rows and assert that Count is 0 and both items are disabled. The context-menu test probably needs a real bar bound to its source so it can find one.